An engine import test picks out every fixed-asset record of kind "Wg" in the engine data and expects exactly the PKW and the Regal for client 1. The seed data now also holds assets of other clients, so the test fails. It should check only what the import added.

Right now the test loads the engine file after the import and takes all "Satz" elements whose Art is "Wg" as the imported assets. It then asserts that their Bezeichnung values are exactly PKW and Regal and that every one has Mandant "1". That only works while the seed data holds no "Wg" records. The seed engine.xml now holds assets of other clients, probably for the new inventory tests on client 40, which copy the same seed file. Those records land in the list and both assertions break.

I could filter by Mandant "1". That would hide a bug where the import writes to the wrong client, and the assertion on Mandant would become pointless. Instead I load the seed file from the data folder, collect its "Id" attributes, and drop any "Wg" record whose Id is already in the seed. This assumes the import assigns Ids that do not clash with seed Ids, which probably holds. The existing assertions stay as they are.